The DORDALIX service that processes Konica Minolta scan transactions rebuilds the user session from the export package and tags it with a module name that no longer matches the reworked session-module set. It should use the current REST-service module value so the code builds and sessions are labelled correctly.

Right now the transaction handler decrypts the export package and sets DordalixSession.CurrentSession from the package's user name, ID, identity, password, email, remote host and IP. It tags the session with ModuleName.RestApi. The session module enumeration has been reworked alongside this: the MFP event handler now passes ModuleName.Mfp instead of MFP and qualifies helpers through Setup. So RestApi is probably gone, and the REST-side entry is RestService. I could add RestApi back as an alias, but then one module would have two names and callers would drift apart. Pointing this call at the current member is cleaner.

Only the module tag changes. Every user field still comes straight from exportPackage.Session, and the finally block still clears the session. Persisted values still need a look: if the module name is ever written to logs or history as text, the stored label may change. A test should run a transaction through this service and check that the session carries the REST-service module and passes the package's user fields through unchanged.